The crew organization dialog's code is hard to follow because many of its locals have generic names like item, list, current, component and num. These hide what the values are: the grid's row template, the row data objects being gathered, the rolling grid entry, the crew grid item, and the counts of loaded kinds or total crew. Anyone maintaining the boarding and freight logic has to reread each loop to work out what a variable holds. Local names should say what they hold, and the dialog's behavior must stay exactly as it is.

This is a pure readability pass over CrewOrganizationDlg. In Init the grid's template object comes from _GridCrew._serializeInfo.item. The code makes sure it has a GridItem_CrewOrganiztion component, deactivates it, and passes it to _GridCrew.Init. All of that is held in a local called item, which reads as if it were a data row. I'll call it itemTemplate, because it is the prototype the InfinityGrid clones.

Two branches build the grid's contents in the same way. Each creates a List<object> named list, clears it right away, loops over unitList, sets crewIndex from a running count, and adds each entry. The list then goes to _GridCrew.InsertRange(0, ...), followed by JumpOnTarget(0). One branch adds GridItem_CrewOrganization_AllInfo objects and the other adds GridItem_CrewOrganization_FromShipInfo objects. These are the per-row infos, so rowInfos fits both. The redundant Clear on a fresh list is harmless. I'll leave it alone so this stays a rename and nothing else.

Three methods walk the grid's rolling objects with an enumerator. Each takes the first one whose _obj is non-null and whose GridItem_CrewOrganiztion is active in the hierarchy, then returns its gameObject, its GetSlider(), or AlreadyMax(). The names current and component say nothing. rollingObject and crewItem do. I'll rename both in all three places so the loops still read the same way. The null checks, including the !(x._obj == null) form that goes through Unity's overloaded equality, stay exactly as they are.

The counting helpers each use a local called num. GetOrderFreightCount increments it once for each data entry whose curFreightCrewCount is greater than 0, for either TYPE_THROUGH type. So it counts how many kinds are loaded, and I'll name it loadedKindCount. GetTotalCurFrightCrewCount adds up curFreightCrewCount over GridItem_CrewOrganizationInfo entries where that value is positive, so totalCrewCount fits. I'm not touching the misspelled type and method names like GridItem_CrewOrganiztion and GetTotalCurFrightCrewCount. Those are public or shared across files, and renaming them would spread the change beyond this one. The same goes for the long pattern variable names like gridItem_CrewOrganization_FromShipInfo and the secondary locals such as curFreightCrewCount2. Keeping this to locals keeps it easy to review.

The edge to watch is scope. The two rowInfos declarations sit in separate switch-case blocks, each in its own braces ending with break, so reusing the name in both should not clash. The enumerator loops are in separate methods. I also need to check that no new name shadows a field or another local in its enclosing method, such as an existing member called itemTemplate or crewItem. A quick compile will confirm that. Nothing outside this file refers to these locals, so no other file needs to change.

Behavior must stay identical, so tests should pin down what already works. Opening the dialog with both unit sources should fill the grid with the same rows in the same order, with contiguous crewIndex values even when units are skipped. The slider, max check, and first-active-item lookups should return the same objects. The loaded-kind count and total crew count should match the values from before the rename for a mix of zero and positive freight counts.